When a firmware update finishes, the firmware view is supposed to refresh itself by rerunning its load step. The finished-update notification can arrive from a background thread. The refresh then runs off the UI thread, where it can fail or leave the device name and firmware list stale. It should always refresh reliably.

Right now the view model registers on the MVVM Light messenger for IFirmwareUpdated and calls Loaded.Execute(null) straight from the handler. The messenger delivers on whichever thread sends the message, and an update completing is probably signalled from a worker thread. Loaded awaits _model.SearchFirmwareFiles() and then raises PropertyChanged for DeviceName. It also probably touches the ObservableCollection bound to the view. Running that off the dispatcher thread can throw a cross-thread exception or update bindings unpredictably.

I'll marshal the handler onto the UI thread through Application.Current.Dispatcher.Invoke, which needs a using for System.Windows. I could instead make every sender publish on the UI thread, but there may be several senders, and the receiver knows best that its work is UI-bound. Invoke blocks the sender until Loaded returns at its first await. Because the command's body is async, the wait for the file search does not block the sender. A test should send IFirmwareUpdated from a background thread and check that the refresh happens without an exception.